The raycast routines in EnterKeyRequest are hard to read because the local names mislead. The vector passed to Raycast and DrawRay as the ray direction is called `origin`. The per-ray offset that spaces the fan is called `center`. The float that holds a shifted y coordinate is called `xposi` in the branches that move the start point vertically. Anyone reviewing or tuning these fans has to decode what each value really is. The locals should be renamed to say what they hold, with the behaviour of every fan left exactly as it is.

There are five fan routines: forward centre, forward left, forward right, left and right. Each picks a start point from raycastOrigins based on orientation and builds a per-ray offset. It then loops, casting from start plus i times that offset. The offset is stored in a local called `center`, but it is the spacing between rays, not a centre. The vector handed to Physics2D.Raycast and DrawRay as the second argument is called `origin`, but it is the direction, scaled by rayDistance. The existing comment already points out that only its direction matters. The real origin is `start + i * center`, so naming the direction `origin` invites exactly the wrong reading.

There is a third, smaller confusion. In the branches that place the start on a vertical side (middleRight or middleLeft), the code computes `start.y - rayInterval / 2` into a float named `xposi` and then uses it as the y of the new Vector2. The horizontal branches use `xposi` correctly for an x value. So the same name means x in one branch and y in the next.

I want names that describe the values: `step` for the per-ray offset, `dir` for the cast direction, and `yposi` where the shifted value is a y coordinate. I considered two alternatives. One is adding comments next to the existing names. That leaves the call sites reading `Raycast(start + i * center, origin, ...)`, which still looks wrong at a glance. The other is folding the five near-identical routines into one parameterised helper. That would be a much larger change and would pull in the inconsistencies in how rayInterval and the various Multi factors are applied. Those belong in their own separate look, not in a rename. So I keep the structure and only change names. Every expression stays the same, and so does the order in which rays are tried and the first-hit-wins behaviour.

Scoping needs care. Each `xposi`/`yposi` lives inside its own if/else block, so sibling branches can use different names without conflict. `step` and `dir` are method locals declared at the top of each routine, or with `var` just before the loop in the side fans. The class is partial and I have not checked its other parts. I still need to confirm that no field or property named `step` or `dir` exists there. A local would silently shadow it, and any later reference to the member inside these methods would change meaning. Nothing else in these methods refers to the old names outside what I am renaming, so no other code has to move with it.

I leave rayInterval alone, including the side fans where it is computed but not used to place the start. I also leave the multipliers as they are. Touching those would change ray placement, and this work is meant to be behaviour-neutral.

For verification, the useful check is that every orientation produces the same rays as before. For each of up, right, left and down, I would record the start point and direction of every ray in each of the five fans, and which hit lands in each `_...RaycastHitsThisFrame_...` field. A play-mode test could do this by placing a collider on platformMask at a known offset and asserting which ray in the fan reports the hit. The vertical-start branches matter most, since that is where `yposi` replaces the mislabelled name.